Some private fields and locals in the pedestrian pickup system have names that hide or misstate what they do, and that makes the code hard to follow. The timer that blocks a new pickup for a short time after loading finishes is called timer2. The radius used to pick nearby pedestrian spots reads like a minimum when it is really an upper bound. The variable holding the nearest spawn point is named after a "factory". I want these names to say what the values mean, with no change in behaviour, so future work on pickup timing and target selection is less error-prone.

Right now, when isLoadingFinished is true, Update adds Time.deltaTime to timer2. Once it passes 2, it clears the flag and resets to zero. The loading branch also zeroes timer2 when a stop finishes. So timer2 is a cooldown that keeps the car from starting another pickup at the same spot right away. The name timer2 says none of that, and a reader has to trace both places to find out. I'll rename it cooldownTimer.

pet_minDistance has a worse problem. In the target selection loop, a spot counts as close when distance <= pet_minDistance. The value is 60 and it works as a maximum radius. A name that says "min" invites someone to flip the comparison or "fix" it the wrong way. pedestrianMaxDistance matches how it is actually used. The fallback branch keeps the nearest PedestrianPoss entry in _minDistanceFactory. That runs when no spot is in range, or only the last one is. Nothing about a factory applies here, so _nearestTarget is the clearer name. Everything I'm touching is private, a local, or unserialized. So there's no inspector data or outside caller to migrate, and renaming beats adding comments to explain the bad names.

I'm being careful not to change logic along the way. The threshold stays at 2 and the radius at 60. The <= comparison stays, and so does the i == 0 seeding of the nearest search. It's tempting to tidy up the repeated Vector3.Distance calls or the random pick from _closeTarget, but that belongs in a separate change. I'll search the file for every use of each old name, since a missed one won't compile. It's probably worth checking other scripts for reflection or string references to these fields, though they're private and that seems unlikely.

A test doesn't need much. A pickup should still be blocked for about two seconds after loading finishes and then allowed again. With a spot within 60 units that isn't the last pedestrian, selection should still pick from the nearby set. With no spot in range, it should still fall back to the single nearest spawn point.